Two input glitches break the ship's controls. First, picking up a weapon while another weapon is still sliding into place goes wrong. The earlier slide keeps running and can re-enable firing before the new weapon has arrived. Picking up the same weapon twice in quick succession can also leave it resting at the wrong height. Second, releasing the fire button while the game is paused leaves the ship shooting after resume. A new pickup should take over cleanly, and resuming should reflect the button's real state.

Today `MoveOutWeapon` in Defender captures the weapon's current `localPosition` as its base and slides it up at 0.6 units per second. It sets `weaponSafetyOff` to true only when it arrives. Nothing stops an earlier slide, so two coroutines run at once. Whichever finishes first sets `weaponSafetyOff` while the newer weapon is still moving. If the same weapon is picked up mid-slide, the second coroutine reads the half-raised position as its base, and the weapon comes to rest too low.

My fix gives the Defender a move counter and remembers which weapon is sliding and its base position. A new slide first snaps the previous weapon back to its stored rest position, then takes a fresh number. The older coroutine checks the number after each yield and quits without touching `weaponSafetyOff`. I prefer this to stopping coroutines by handle, even though it needs extra bookkeeping. Resetting before reading `basePos` handles the same-weapon case.

The test picks up Cannon, then PF 0.6s later, then PF again 0.3s after that. By then the Cannon's own slide would have finished, so firing must still be blocked. After 2s firing must be on again, and both weapons must sit at y 0.5.

For the pause case, the escape test holds Mouse0, pauses, and releases it during the pause. `controls.shoot` should still read true while paused and false after Resume. The fix probably sits where DefenderControls reads input or where resume happens; I still need to check that.